The keyboard check screen does not ask for the number of letters set in keyboardRandomCount. With a count of 3, the user answers only two letters correctly and then has to press one more key, any key, before the test finishes. That extra key is confusing and proves nothing about the keyboard. The test should ask for exactly keyboardRandomCount matching letters and finish as soon as the last one is typed correctly, with no extra key press.

Today ActivatingKeyboardWindow sets KeyboardTurns to 1. In CheckingKeyboardWorking, each correct answer raises KeyboardTurns by one while it is at most keyboardRandomCount, and a new letter is always shown. WizardForm_KeyPress completes the test when KeyboardTurns equals the count, whatever key is pressed. Because the counter starts at 1, it reaches the count after count − 1 correct answers. The screen then shows a letter that is never checked, and the next key of any kind ends the test. The fault is the off-by-one start and the fact that completion depends on a later key press.

I will start KeyboardTurns at 0, so it counts correct answers directly. In CheckingKeyboardWorking, right after the increment, I will call KeyboardCheckingCompleted if KeyboardTurns now equals the count, and only show another letter otherwise. I could instead keep the start at 1 and move the target in WizardForm_KeyPress to count + 1. That would still make completion wait for an extra key and leave the counter meaning something odd. Completing on the correct answer itself is clearer. The equality check in WizardForm_KeyPress can stay as a fallback, but its comment needs updating. I also need to check whether KeyboardCheckingCompleted clears isKeyboardChecking, so that a later key press cannot call it a second time. The doc comment on ActivatingKeyboardWindow must say the counter starts at 0.

Edge cases: with a count of 1, the first correct letter finishes the test. With a count of 0 the counter already equals the count, so the first key press completes the test through the WizardForm_KeyPress check. I leave the wrong-answer branch as it is. Tests should confirm that, with a count of 3, two correct letters do not finish the test, the third finishes it at once, and a wrong letter never moves the counter forward.